The login test suite only checks the redirect for a bad session. Nothing verifies that a correct sign-in reaches the main page and remembers the user name for the next visit, or that an empty name or a wrong password shows the right message on the form. These paths need regression coverage.

The existing test class in Mcub.Tests only checks that a bad session redirects to "/Login?err=badsess". I want the real login flow covered against the stub database user "budget"/"budget". A helper on Site that posts the login form with the user, the password and the screen size fields fits this, so every test signs in the same way. The period tests will rely on it too. For a good login I check the redirect to "/", the mcub_loginname cookie in the site's cookie container, the "Главная" menu title on the main page, and that the login form comes back prefilled with value="budget".

For failures, a theory with inline data covers the empty user name and the wrong password. I expect a 200 response, because the form is re-rendered rather than redirected, and the body should hold the exact Russian message. That pins both the validation text and the rule that errors stay on the form page. Each test builds its own Site, so cookies never leak between cases.